Jumping does not work: pressing jump sets an upward speed and plays the jump sound, but the character never leaves the ground. It should rise on the very next frame. The map toggle is also unreliable. The camera can report the map as fully up, or fully back down, while its pitch is still partway through the turn. The turn then stops there and the view is left tilted. Each toggle should finish only when both the height and the pitch have reached their targets, so the camera ends at the saved pose. Both are player-facing bugs.

In the movement step, velocity collects gravity and the jump speed, and Physics.gravity is then added as a constant downward push before the whole vector is scaled by deltaTime. The push keeps each Move touching the floor, so isGrounded stays true while standing. During a jump, though, a jump speed of 8 set by MoveJump is smaller than the 9.81 of the push, so the net motion points down and the character never rises. I will add the push only when velocity.y <= 0. Standing (0) and falling keep the push. A rising jump is left to velocity alone, and the push comes back once the jump passes its apex. CameraRelativeControl has the same constant push and the same bug, so it needs the same guard.

MapEnable moves the pitch and the height toward their targets with MoveTowards, using the same step4. It ends the toggle as soon as position.y equals 70, or equals saveCamYpos on the way back. The height and the pitch usually have different distances to travel, so the height can arrive first. mapUp is then flipped and isTurningMap cleared while the pitch is still mid-turn. The end condition has to wait for both. The obvious way is to compare mainCamera.eulerAngles.x against the target. But reading euler angles back at a pitch of 90 is not exact, because the rotation is stored as a quaternion. So I keep the vector that MoveTowards returns, assign it, and compare that value with target5. MoveTowards lands exactly on its target, so exact equality works, as it already does for the height. The hard-coded 70 still has to match camHeight, and the comment should say that each end waits for both.

The tests should check that the character is higher one frame after a jump, for both controllers. For the map, the test should start the camera well away from both targets, for example at height 40 with a pitch of 10. It should then check that the camera reaches 70 and 90 going up, and comes back to exactly 40 and 10, not just the height. The pitch may now take slightly longer to finish, so the frame count the test waits should leave some margin.